A language record gives no way to reach the article descriptions written in it. Brand export and import work with per-language descriptions, so they need to go from a language to its descriptions without a separate query. The existing database layout must stay unchanged.

Today the language class exposes Lgcod and UniqueID, both returning DescrizioneBreve, plus some unmapped helpers. Only ArticoloDescrizione points at it, through RifLanguage, so there is no path from a language back to its descriptions. The brand exchange tests build the database from IQuoteSchema.sql with the initializer set to null. That means the model has to match existing columns exactly. If I add a bare collection, EF may decide it is a second, independent relationship and expect a foreign key column the script never creates. Marking it with InverseProperty("RifLanguage") ties it to the existing relationship and its existing foreign key. This class already uses attributes, so an attribute fits better than fluent configuration in the context.

I initialise Descrizioni to an empty List so that new languages, and code that adds to it, never see null. This needs System.Collections.Generic. Other members here carry Newtonsoft JsonIgnore. I still need to check whether serialising a language could now loop through its descriptions and back through RifLanguage. A test should confirm that the context builds against the script schema without any mapping error. It should also confirm that loading a language's Descrizioni returns exactly the ArticoloDescrizione rows whose RifLanguage is that language, and that the ArticoliDescrizioni export still fills DescrizLingua.